When a single UDP receive fails (EndReceive throws), the socket silently stops receiving: no further receive is posted, so every later datagram is ignored. The receive loop should keep running after such a failure, and subscribers should still hear about the error.

Right now ReceiveCallback calls EndReceive and then immediately posts the next BeginReceive, which keeps the loop alive even if subscribers are slow or throw. But if EndReceive throws, control jumps to the catch block. The catch only notifies OnReceivedException, and nothing re-arms the socket. One transient failure (a UDP socket can report things like a remote port being unreachable on receive) ends reception for good. The comment even admits this. The same gap applies if BeginReceive itself throws.

I'll post the next receive from the catch block as well, after notifying subscribers. That call needs its own try/catch. Otherwise a failure there escapes the callback, and once the socket is closed BeginReceive throws ObjectDisposedException. That exception is the normal shutdown signal, so I'll swallow it and forward only other exceptions to OnReceivedException. A null buffer still means nothing goes to data subscribers. The comment needs updating too. A test should force EndReceive to fail once and check that later datagrams still arrive. It should also close the socket and check that no exception escapes and no handler sees the ObjectDisposedException.